When a dialog button's action opens another message in the same dialog, that new message gets hidden right away. The button's own "close" step runs after the action and takes the new message down with it. A similar thing can happen if the dialog is shown again while it is still fading out: the unfinished hide can complete and close the newly shown dialog. Chaining dialogs (a confirmation that leads into a follow-up message) should work. The latest message shown should stay visible until a button is pressed.

Right now each button's onClick gets the caller's action first and then a listener that calls Hide, and a comment says this is so the action runs before the dialog hides. That order breaks when the action calls Show on this same dialog. Show sets everything up, and then Hide runs and closes the message that was just set up. Show also only stops _showCoroutine. A hide animation that is still running is left alone, so it probably finishes and deactivates the dialog even though Show has been called since. I still need to check how Hide starts its animation to confirm that.

My fix is to add the Hide listener before the action on all three buttons, so Hide runs first and any Show inside the action comes last. Hide probably clears the raycaster and MenuLocked, and Show sets them again, so a Show inside the action should put the menu back into the locked state. I'll update the comment to explain the new order. In Show I'll call StopAllCoroutines instead of stopping only _showCoroutine, because a hide animation started in the same click is now very likely to be running when the action calls Show. I'm not adding a separate field just to track the hide coroutine. The catch is that StopAllCoroutines also stops any other coroutine on this component, so I still need to check whether anything else runs there. In Hide I'll set _showCoroutine to null after stopping it, so the field doesn't keep a stale handle.

A test should press a button whose action calls Show with a second message. The dialog should end up active with the second text and its buttons, and MenuLocked should be true. A second test should call Show while a hide animation is partway through and check that the dialog stays visible afterward.